Popups across the game (test complete, level complete, level title, shot title, pause, confirm, and similar panels in the editor, help and inventory screens) sometimes vanish right after opening. This happens when a popup is closed and then reopened quickly. A popup that is open again should stay visible until it is closed again. A stale close from an earlier dismissal should never hide it.

Each popup is closed by playing its out animation and then scheduling a deactivation callback through Delays. In this file those callbacks are DisableTestComplete, DisableLevelCompletePanel, DisableLevelTitle, DisableShotTitle, DisablePause and DisableConfirm. The show paths just call SetActive(true) and play "PopupPanelIn". They never touch that pending callback. So if the player reopens a panel before the close delay expires, the old callback still fires and deactivates the freshly opened panel in the middle of its animation.

The fix is to cancel any pending disable for a panel right before reactivating it, using Delays.Forget on the same delegate that the close path queues. I'm choosing this over guarding inside each Disable method with an "is open" flag because not every panel has such a flag, and cancelling at the source also keeps the delay queue clean. The same pattern applies in other files where popups reopen: HelpView, InventoryView, LevelEdit and UserLevelSelect. UserLevelSelect also runs DisableLevelPanel directly to reset state. I need to confirm that Forget matches by delegate equality, so a method-group argument finds the queued entry. A test should close a popup, reopen it before the delay elapses, and assert that it is still active after the delay.